Skipping a level by watching a rewarded ad does nothing. The ads manager comes up without any ad provider behind it, so it never hears when a rewarded video opens, pays out or closes. Banner and interstitial callbacks are lost the same way. The manager should own a provider as soon as it starts and react to every provider callback. A rewarded video watched to the end and then closed should skip the level; closing it without the reward should not. This has to hold when the engine is reset and a new ads manager replaces the old one, as happens between test runs.

Right now `AdsManager.Init` is empty. `MonoSingleton` calls it once per instance from `EnsureInit`, but nothing there creates an `AdsProviderBase` or subscribes to its events. Handlers like `RewardedVideoAdRewardedEvent` and `RewardedVideoAdClosedEvent` exist on the manager but nothing ever reaches them. So the skip-level flow, which waits for the reward and then the close, never finishes. Test code will reach the provider through `AdsManager.Instance.GetAdProvider()`. The manager therefore needs to add the provider component in `Init`, and `GetAdProvider` probably just returns that field; I'll check.

The obvious wiring would subscribe this instance's methods straight to the provider's events. That breaks because those events are static and keep only their first listener. The first `AdsManager` ever built would stay subscribed forever, even after `OnDestroy` clears `s_instance` and a reset brings up a new manager. So every subscription is a lambda that goes through `Instance` at call time, and whichever manager is current gets the callback. Later instances add their lambdas too. Those get dropped, which doesn't matter because the first set already routes to the current manager. One edge: if a callback fires while no manager exists, `Instance` will find one or create a fresh GameObject with one, rather than call into a destroyed object. I can accept that.

`CanShowUserRequestedAd` takes a location that it ignores. Giving it a default of null lets callers that have no location call it bare. Some caller, probably the skip flow, needs that, and I'll confirm it compiles.

Tests should pin down three things. First, opened then rewarded then closed logs `level_skipped` only after the close. Second, opened then closed with no reward logs `ad_reward_skipped` and never `level_skipped`. Third, both still hold after the engine reset each test performs.